The administrator window does not run under Mono, and it cannot be driven by automated tests. Under Mono it fails while being built: the master service controller cannot be set up, and the grids that show a master's scripts and each script's runners never follow the selected row. Connecting to the configured masters also only happens inside the window's Load, so a test cannot connect without showing the window. Separately, a script that includes another file gets the included elements in reverse order. The window should build and bind correctly on Mono, connecting should be possible on its own, and includes should keep their order.

There are three separate problems. The first is the service controller. The designer code creates `scMasterService` empty and sets `ServiceName` later. On Mono that setter calls the service control manager, which Mono does not implement, so building the form fails. If I pass "RALMEFENMasterService" to the constructor instead, the name is stored without that lookup. I also drop the later assignment. The second is the related bindings. Mono only builds a binding such as "Master.MasterScript" or "Script.ScriptRunner" while its parent table has a row, because it reads the parent's Current. The master service project already works around this with a throwaway row. Here I add a dummy master row and a dummy script row under it, call `ResumeBinding` on both relation managers to force them to be built, and then `runnersList.Clear()`. The service version no longer calls `SuspendBinding` first, so I call only Resume. The `Master_PositionChanged` handler has to be hooked after the clear, so the priming does not fire it.

The third concerns Load. The connect loop over `resources.getMap("Masters")` sits at the end of Load, after the unrelated startup calls. A test host builds the form without showing it and cannot reach that loop. I move the loop into a private `ConnectToMasters` method, called at the same point in Load, so the window behaves as before and a test can invoke it on the UI thread.

Include order is a plain bug. The preprocessor walks the included document's child nodes and inserts each one with `InsertAfter(..., include_element)`. Each new node lands directly after the include element, ahead of the ones inserted earlier, so the order comes out reversed. Using `InsertBefore` puts each node just ahead of the include element, after the previous ones, which keeps document order. Tests should cover these cases: the form builds under Mono; selecting a master filters its scripts and runners; and an included file with several elements keeps them in their original order.